The simulation's drawing code allocates new GDI+ pens, brushes and fonts every frame and never disposes of them, so unmanaged graphics handles pile up while it runs. Rendering should stop leaking these objects without changing what appears on screen.

In the eye's Draw method, each pass of the loop over receptors creates a new white Pen, which is used for the two field-of-view lines and then dropped without being disposed. This runs for every organism's eyes on every frame, so handles build up until the finalizer gets to them. The same pattern shows up in the neuron, pellet, organism, receptor and stats drawing code.

The colour here is fixed, so I'll use the shared Pens.White rather than a using block. It allocates nothing and is never disposed. The one edge case is that the system pen must not be passed to Dispose, and it isn't. Where the colour changes per call, as in the receptor pen and the organism and pellet brushes, I'll wrap a fresh object in using instead. The output should look identical. A check should confirm the lines still draw in white and that handle counts stay flat over a long run.